The operation kinds are being renamed to one shared vocabulary: Unary, ClientStreaming, ServerStreaming, DuplexStreaming, RequestMessage, ResponseMessage, DuplexMessage, Notify and Feedback. The new RPC server-side discovery already uses these names. The WCF formatters that build the service contract and the callback interface still switch on the old member names, so they no longer line up with the rest of the project. They need to use the new names, and every kind must keep producing exactly the contract and callback methods it produces today.

This formatter has two switches over `method.Type`. The callback-interface switch handles three cases. Response and SdkRequest add nothing when synchronous and only get a one-way result operation when async. A void StreamResponse gets no parameter names. StreamSdkRequest is the one two-way callback, where the server waits for the client's reply. The service-contract switch handles the rest. Request tests one-way before async. RequestResponse splits into a one-way `Name_Request` plus a `Name` fetch. Response returns an int and delivers its result through the callback. SdkRequest does the same split as RequestResponse, with an int fetch. The three Stream* kinds exchange message types in sync or async form.

The enum members these cases name are going away in favour of the shared vocabulary, so the switches have to follow. The work is a pure relabelling, and the risk is mapping a kind to the wrong new name. Response becomes ServerStreaming and SdkRequest becomes DuplexStreaming. StreamResponse becomes Notify and StreamSdkRequest becomes Feedback. Request becomes Unary and RequestResponse becomes ClientStreaming. StreamRequestResponse, StreamDataRequest and StreamSdkResponse become RequestMessage, ResponseMessage and DuplexMessage. This matches the set of kinds that need a callback interface, which becomes ServerStreaming, DuplexStreaming and Notify. It also matches the proxy builder, where EventNotification becomes Notify and ClientStreaming or DuplexStreaming sets the duplex flag.

I could keep the old names as obsolete aliases on the enum and leave this file alone. That would leave two vocabularies in the code. It would also probably cause trouble in switches where both spellings meet, because an alias has the same underlying value and two case labels with the same value do not compile. A straight rename keeps each kind under one name. The bodies of the cases stay as they are, so the emitted methods, the `_Request` suffix, the int return for ServerStreaming and DuplexStreaming, and the one-way-before-async rule for Unary all remain identical. The comments still describe behaviour correctly, though some use the old wording, such as "Response and SdkRequest" and "Same split as RequestResponse". I may bring their wording in line.

The main edge case is that the three message kinds are easy to swap by mistake. A swap would still compile but would produce the wrong request and response shapes. Each new name has to land on the case whose body matches the server shape it describes. Besides the formatters already touched alongside, I still need to check every other switch or comparison on OperationType in the project, including any serialized or string forms of the kind names.

A test should build the WCF contract and callback interface for a service that has one operation of each kind, in sync, async and one-way variants. It should assert the same method names, one-way flags and return types as before the rename. That covers `Name_Request` for ClientStreaming and DuplexStreaming, an int return for ServerStreaming, a two-way callback for Feedback, and a void Notify with no parameter names.